The selectable UI element in PelvaNix.UI tweens its label colour with a text-specific tween, while the fill uses a graphic tween. The label colour transition should go through the general graphic colour tween instead, so the component relies on one shared tweening approach and no longer depends on the text-only tween type.

Right now the component keeps two tweens. `_graphicColorTween` is a `BetterGraphicColorTween` on `_fillGrpahic`. `_textColorTween` is a `TextColorTween` on `_text`. Both are built in the same setup code, with the inactive and active colours swapped between text and fill, and the last argument set to false. The text tween is a separate type only because it targets text, and other files are probably moving away from `TextColorTween`. If `_text` is a Graphic subclass, a general `GraphicColorTween` can drive it with the same arguments. I keep the field name `_textColorTween` so the places that start or reverse it stay as they are, and only the field type and the constructor change.

I still need to check that `_text` really is a Graphic, because otherwise the new constructor won't accept it. I also need to check that `GraphicColorTween` offers the same members the rest of this class calls on the text tween. A test should confirm the label still lands on `_activeTextColor` when selected and on `_inactiveTextColor` otherwise, over `_transitionDuration`.